Under Mono, the news editor misbehaves when a report view is added or removed. A view placed into a new tab page can stay off screen. A view that has just been removed can still get painted, and that paint throws. The editor should show and paint views correctly on Mono, as it already does on Windows, so that the editor jobs can be run and tested there.

OnPaint reads ReportView._ViewStyle to decide whether to draw the PageLayout border and shadow. On Windows a removed view is parked and never painted. Mono can still paint it after its report view has removed it, and then ReportView is null and the paint throws. The fix is to require ReportView != null in that condition, so a detached view only gets the base painting. I could drop the view from the paint cycle some other way, but the guard is the smallest change and keeps the Windows behaviour as it is.

In the tab-page helper, Mono moves a view whose window already exists only into a parent whose window also exists. Otherwise the view stays off screen. So I call NewPage.CreateControl() before Controls.Add(ControlView). Related Mono fixes go elsewhere, such as TextboxView's load and the cursor check. A test should add a view to a report, remove it and paint it, and confirm that a newly inserted view is actually on screen.